Text objects get their sizes wrong and do not behave well when edited in place. Callers give the font size in tenths of a point, but the text object treats it as whole points, so auto-sized boxes come out about ten times too large. A pasted line break arrives as "\r\n" and breaks the line handling. In vertical or rotated text the caret, clicks and arrow keys still act as if the text ran left to right. Clicking a text's body does not start editing. Fitting the box ignores the text's sizing style.

Text should measure, fit and edit correctly in whatever direction it runs, because typing into a label must keep the box matched to its contents.

Right now `CharWidth` is `Font.FontSize * 6 + CharSpaceInt`, and `TextSize` uses `size * 12` per line. Both assume the font size is in points and that LBX units are ten to the point. The editing front end passes tenths of a point, so a 20-point font arrives as 200 and every width and height comes out ten times too big. I am switching `FontProperty` to hold tenths, with a default of 120. Then one font unit is one LBX unit. That makes a character `FontSize * 6 / 10` wide and a line `FontSize * 12 / 10 + LineSpaceInt` high. I am adding a `LineHeight` property so the caret code and the size code share one formula. At the moment the caret code divides `Position.Height` by the line count, which drifts as soon as the box is not exactly fitted.

Direction is the larger gap. `GetCaretPos` and `ShowCaret` work in screen x and y from `Position.X/Y`, and `MoveCaret` takes the arrow keys as screen directions. They ignore `TextProp.IsVertical` and `ptobj.Angle`. I want one place that knows how the text flows. `Flow` gives the unit step along a line and the step across lines. Vertical text runs down, with its lines going right to left. Each quarter turn of the angle rotates both steps to the left. `At(along, across)` then finds the starting corner: for each axis it picks the right or bottom edge when the combined step is negative. From that corner it walks out.

With those two helpers the editing code becomes projection. A click is turned into a line index and a column by taking dot products with the across and along steps. The caret rectangle is the union of two corner points, so it gets the right shape in any orientation. An arrow key is mapped to a screen vector and projected the same way. If its across component is nonzero it moves a line, reusing the existing up/down index arithmetic. Otherwise it steps along the line. Home and End keep their logical meaning.

`TextSize` must swap width and height when the along step is vertical. `ResizeBlock` should respect the style. Free position fits both ways, `AutoLen` fits only the width, `AutoFixed` fits only the height, and the fixed frames keep their size. Since `FitText` calls `ResizeBlock(true, true, …)` under `IsAutoLen`, an auto-length text now keeps its height. The existing round-trip test's expected size has to change: at font size 200, the width of "Hello" stays 600 and the height is no longer recomputed.

Two smaller editing fixes belong in the same change. First, both the `Text` setter and `AddText` should turn "\r\n" into "\r". Everything here splits on '\r', so a stray '\n' would count as a character and throw off columns. Second, `HitTest` currently returns 0 for the body only while `text.Editing` is set. The first click therefore hits the centre handle and never starts editing. I am dropping that condition so that a press inside the body, away from the handles, always returns 0.

Tests should cover several things. A typed text with `TextWithFreePosition` grows with each key. Pasting "\r\n" at the start of "Hl" gives "\rHl" and exactly doubles the height. Up from the second line goes to caret 0. A separate test should check that font sizes in tenths give the expected box. It should also check that vertical or rotated text takes the swapped size, and that its caret and arrow keys follow its direction.